The demo-scene tests find structures by raw positions such as Demo.map.controlPoints[0].platforms[0]. A reader cannot tell which building that is, and the tests break silently if the player base layout changes. Tests should name the refinery or turret platform they mean. The leftover "J18"/"J19" tags in the test summaries should also be dropped.

Right now the construction test in VisualsTests takes platforms[0] of the first control point and assumes it is the refinery under construction. EffectsTests does the same with platforms[0] and platforms[3] for the refinery and the finished turret. Those indices only hold by convention. The comment in the effects test is the only place that says which is which, so the meaning lives in prose and not in code. I want one place that owns the player base layout and hands back a platform by role. The tests would then call PlayerBase.Platform(PlayerBase.REFINERY) or PlayerBase.Platform(PlayerBase.TURRET). I prefer that to repeating the indices behind a local variable in each test, because named constants keep every test in step if the layout moves.

PlayerBase has to be wired to the same data Demo.Start builds. That way REFINERY still resolves to the platform holding the construction animation and StructureView. Other tests that index platforms probably need the same treatment, and I still need to search for them. The "J18"/"J19" prefixes in the summaries are unclear tags that add nothing, so I drop them at the same time. The tests should keep asserting the same behaviour: the construction animation and laser on the refinery, and the small and big explosion materials. Only the lookup changes.